The NPC that talks does not hold each phase for its own configured length. It should talk for its special time and idle for its normal time, for the Talker about one second and two seconds, so that scenes look right.

The NpcPerson's animatorNpc switches its "Idle" bool between talking and idling. The phase lengths are probably mixed up somewhere: swapped, read from a shared timer, or not reset when the phase changes. I still need to read the NpcPerson update code to see which. The fix belongs there. Stretching the Talker's configured values in the scene to hide it would be wrong, because the test's fixed frame ranges stand for those values.

The test should measure behaviour through the animator, not through private timers. I load "ingame", fetch the Talker and step EngineHost for nine seconds at 60 frames a second, counting frames between flips of Idle. The counter starts far negative so the first, partial phase is never recorded. The test requires at least two full phases of each kind, idle within 118–122 frames and talk within 58–62, which leaves a frame or two of slack at each boundary.